When a wizard page offers more than one jump button (for example one going to page 2 and another to page 3), clicking any of them jumps to the page of the last button on that page. Each jump button should go to the page written in its own definition, or branching wizards cannot work.

While parsing a page, each skip button sets the shared field pb_nSkipTo from its page number. The click handler then calls ShowWizardPage(pb_nSkipTo) when the nRes check comes back as 1. So every button on the page reads whatever the last parsed button wrote. The fix is to tie the target to the button itself. I'll store the parsed number in the button's Tag and have the handler read it from sender. I could instead parse the number back out of the button's Name or Text, but the Text is the user-facing label and the Name is only a counter, so neither holds the target. I'll keep setting pb_nSkipTo, since other code probably still reads it; that needs a look.

The handler swallows every exception, so a bad cast would fail silently. Tag always holds a boxed int here, so the cast is fine. The test should open the wizard with toolStripBtnGoWzd_Click and load a page with two jump buttons, one for page 2 first and one for page 3 after it. It then clicks the first button in panelWzdBtn and asserts that lblWzdPage reads "2". With the current behaviour it would read "3".